The repository service's entity action factory no longer builds against the current action-factory contract. GetActions takes only the user context, action types and target entity, but the contract now also passes the target's id. The factory needs to match that contract so the service compiles and its actions still appear.

Right now the repository service factory implements IEntityActionFactory through GetActions(userContext, actionTypes, target). The interface is probably gaining a string targetId parameter, because the repository client factory is moving to the same four-argument signature. Until this class matches, it no longer implements the interface. I am adding targetId as the last parameter and keeping the existing body as it is. I am not building an overload or a forwarding shim, because the interface fixes the signature, and a leftover three-argument method would only be dead code. Nothing here needs the id yet.

The usings for ProcessActions and SilverlightContracts appear to be unused in this file, so I am dropping them. I still need to check that nothing in the body depends on them. Every other implementer of IEntityActionFactory, and every caller, probably needs the same parameter, and that still needs a look. A test should call GetActions with a target and an id and confirm it returns the same actions as before.